The skill-attack state decides whether an allied summon sits at the head of the target line by comparing the summon's table entry against a summon-type value. It does this through an older summon enum that no longer matches the naming the rest of the client now uses for table-driven enums, so this file is out of step with the others and probably will not compile once that enum goes. The check should use the same summon-type naming as the rest of the codebase, and behave exactly as before: a leading summon still selects line slot 0.

The state class has four near-identical blocks, each guarded by the comment about an external summon's background disappearing. Each one asks three things: lineIsPc is null, lineData.ListLineSummon has at least one entry, and the first entry's TableSummon.SummonType equals the int value of SummonCategory.Summon. When all three hold, the block forces the line index to 0, because a summon is standing at the front of the line. Table_Summon stores SummonType as a plain int, so the comparison depends entirely on the enum member's numeric value.

The need comes from the wider move to one set of enum names that follow the data tables. Nearby code is moving the same way: role checks now use ROLE_TYPE.NUKER, TANKER and SUPPORTER, packet IDs use C2W.C2W_ names, and new enums such as SKILL_IsSummon and TARGET_TYPE use upper-case table-style member names. SummonCategory is the odd one out here. I plan to refer to the summon kind as SUMMON_TYPE.SUMMON, which matches the SummonType column name. Whether SummonCategory will be removed, or just left unused, still needs a look across the project. If it goes, this file has to change or the build breaks.

I could add an alias or keep SummonCategory next to the new enum, but that leaves two sources of truth for one column, and they could drift apart. A straight rename in all four places is smaller and removes the ambiguity. I am leaving the conditions, the comments and the slot-0 fallback alone on purpose. This is a naming change, not a change in behaviour, and the four blocks should stay consistent with each other.

The main risk is the numeric value. The old check worked because SummonCategory.Summon had the same integer as the summon rows in the table. I need to confirm that SUMMON_TYPE.SUMMON has that same value. If it differs, the guard quietly stops matching, and the background-vanishing bug comes back with no compile error to flag it. I also want to search the project for any other remaining uses of SummonCategory, for example in summon spawning or UI code. Those need the same rename, or the old enum has to stay until they are moved over.

A test should build a line where lineIsPc is null and the first ListLineSummon entry has the summon-type value of SUMMON_TYPE.SUMMON, then check that each of the four paths still picks index 0. It should also cover a leading summon of a different type, and an empty summon list, and check that neither one takes the slot-0 branch. That way the exact int comparison is pinned down, and a wrong enum value would show up right away.